A few identifiers in the game's code are misspelled: the stored screen height field is `CurrentHeigth`, the method that recomputes screen scaling is `UpdateScreenAttributies`, and the method that handles shot-down targets is `DestroyShootedTargerts`. The typos make the code harder to read and search, and they leak into the tests, which refer to the field by its name as a string. These names should be spelled correctly everywhere they are used, including the tests. Nothing about how the game scales, letterboxes or plays should change.

The game class keeps the back buffer size in two private static ints, `CurrentWidth` and `CurrentHeigth`, filled in the constructor from `Graphics.PreferredBackBufferWidth` and `PreferredBackBufferHeight`. `UpdateScreenAttributies` then derives `Dx`, `Dy`, `NominalHeightCounted` and `NominalWidthCounted`, and sets `deltaY` when the height differs from `CurrentWidth / 16 * 9` by more than 10 pixels. The height is read again in the draw code, where the bottom black bar is placed at `CurrentHeigth - (int)deltaY`. In the update loop the game calls `Hunt.DestroyShootedTargerts()` after moving the targets. All of this works. The only problem is the spelling of three names.

The fix is a rename with no change in behaviour. I thought about keeping the old method names as thin wrappers, or marking them obsolete so anything outside still compiles. Both methods are public, but the callers I know of are inside this project: the constructor, the update loop and the tests. A wrapper would keep the typo alive in the API. So I rename in place and update every call site together.

The field rename touches its declaration, the constructor assignment, the four uses in `UpdateScreenAttributes` (the `Dy` and `NominalHeightCounted` calculations, `absDeltaY`, and the `deltaY` assignment), and the bottom bar rectangle in the draw code. The method rename touches its declaration and the constructor call. `DestroyShootedTargets` is declared in the class that holds `Targets`, so that declaration changes along with the call in the update loop. I keep "Shooted" in the name. It is clumsy but not a typo, and changing it would widen a spelling fix into a naming debate. The Russian comments next to these lines stay as they are.

The test file is the one place the compiler will not help me. It sets the field by reflection with the string "CurrentHeigth". After the field is renamed, that string would no longer match, and the test would fail at runtime or set nothing, depending on how the helper `d.Set` handles a missing member. So that string has to become "CurrentHeight" at the same time, and the direct call to `UpdateScreenAttributies` in the same test becomes `UpdateScreenAttributes`. Before finishing I should search the whole solution for the old spellings, including strings and any other reflection or serialization that names these members. Other test helpers or debug code may also use the field name as a string.

Behaviour should come out identical. The integer arithmetic in `CurrentWidth / 16 * 9`, the greater-than-10 threshold, and the way `deltaY` keeps its earlier value when the difference is small all stay untouched. The same goes for the bottom bar geometry. I am changing names only, not expressions, so the existing numbers still hold: for 1920x1200, for example, absDeltaY is 120.

The existing test is the right guard. It sets `CurrentWidth` to 1920 and the height to 1200 and then to 800, calls `UpdateScreenAttributes`, and asserts that `AbsoluteY(270)` equals half the height. That covers both a taller-than-16:9 screen (positive `deltaY`) and a wider one (negative `deltaY`). It also fails loudly if the reflection string still points at the old field name, since the height would not be set. I do not need a new test. A clean build plus this test passing should confirm the rename is complete.